Removing a tag only deletes its first matching entry in the tags file. If the same tag is stored more than once, the other copies stay behind and keep showing up as if they were never removed. Removing a tag should delete every matching entry.

Right now the removal code selects /tags/tag nodes whose text equals the tag and walks them with an XPathNodeIterator. Inside that walk it calls xmlRoot.RemoveChild on each node. Removing the node the iterator is standing on ends the walk, so MoveNext stops after the first removal and any duplicates survive. I could switch to XmlDocument.SelectNodes, but I'm not sure its result stays valid while the document changes. I'd rather keep the existing select and move the removal out of the walk: add each IHasXmlNode's node to a list during iteration, then remove them all afterwards. Removing from xmlRoot directly still holds, because the /tags/tag path only matches direct children of the root. With no match the list is empty and the document is saved as before.

A test should store the same tag at least twice, remove it, and check that none remain. Whether the add path allows duplicates still needs a look.